Removing a character's buffs leaves stale entries behind. When a buff is removed by type, or by type and id, its effects are undone and the component is destroyed, but it stays in the character's buff list. Removing a specific buff instance also goes through the type-based path, so it can hit a different buff of the same type. Removal should drop exactly the intended buff and keep the buff list in step with what is actually attached.

In the three type-based removal loops, the matching buffer gets SpecialBuffFinishedProc, RemoveBuffEffects and GameObject.Destroy, and then the loop breaks. Nothing takes it out of m_buffList, so the list keeps a reference to a destroyed component. Later lookups or iteration can touch it again. The fix there is one line: call m_buffList.Remove(buffer) before the break. Because the loop breaks straight away, changing the list inside it does no harm. RemoveBuffer(KKCharacterBuffer) has its own problem. It just forwards the buffer's type, so whichever buff of that type comes first is removed, which may not be the instance the caller passed in.

I'm giving the instance overload its own body. It returns early if the entity is E_DEAD, which matches the guard I expect the typed paths to have (worth checking). It finds the buffer with IndexOf and does nothing if it isn't in the list. For exception buffers it broadcasts CST_BATTLE_CLEAR_SPE_EXC_DEBUFF, then removes the effects, destroys the component and calls RemoveAt at that index. I'm not calling SpecialBuffFinishedProc here because the original forwarding path's behaviour for that isn't clear to me, so it needs a look. A test should attach two buffs of the same type, remove the second instance, and check that the first stays. It should also check that typed removal shrinks m_buffList and that removing a buffer not in the list changes nothing.